GetDriveType always takes the first two characters of the drive string. That fails for Linux mount paths like "/" (too short, throws) or "/media/cdrom" (becomes "/m"). It should accept paths without a drive letter and pass them whole, while Windows letters behave as before.

Right now GetDriveType builds the WMI path by putting strDrive.Substring(0, 2) inside "Win32_LogicalDisk='...'". That suits "D:\" but breaks for anything without a drive letter. A string shorter than two characters, such as "/", throws. A longer mount path like "/media/cdrom" is silently cut to "/m", which names no real device. I want to cut to two characters only when the string has a colon, and otherwise pass it through unchanged.

I'm checking for a colon instead of a length test because a length test would still mangle longer Linux paths. This check has a gap: a string containing a colon but under two characters long, like ":" alone, would still throw. That case seems unlikely. The doc comment needs rewording to describe the new rule. Whether the WMI lookup actually resolves a Linux path is a separate question I still need to look at. Tests should cover "D:\" giving "D:", and "/" and "/media/cdrom" being passed whole.